The campaign level scene that the editor builds comes out incomplete. It has the wall and its two doors, but no environment generator, no unit manager, no red troops, no player character and no battle UI with an end-game panel. A campaign level therefore cannot be played or finished. Each of the three levels should spawn its own fixed set of red troops, and the player character should be placed in front of them. The level should also have a working end panel that is tied to the unit manager, the time controller and the pause menu.

Right now the campaign scene builder stops after setting up the campaign wall and hanging door1Animation and door2Animation on the controller. Nothing else the level needs at runtime gets built. The controller has no environmentGenerator. There is no UnitManager, and the end panel that campaignEndGamePanel builds is never created or assigned to controller.endGamePanel. So the scene has no enemies, no player and no win/lose flow.

I'll build the rest of the scene in the same method. I create the RandomEnvironmentGenerator and UnitManager objects through the existing obj helper. I load the EnemyDatabase from Resources and take its red units. The troop lists go into a static table of string arrays, one array per level, holding prefab name prefixes. This is easier to edit than building prefabs by hand for each level. For each entry I look for a red unit whose prefab name starts with that prefix, and I fall back to red[0] so a bad name still spawns something. The spawn x positions are centred on zero with 4-unit spacing. The z position alternates between -8 and -2 so the rows are staggered. Each instance gets the prefab's name so there is no "(Clone)" suffix. The Character prefab goes at z -30, rotated 90° around y. Then battleUI gives the canvas, and I build the end panel on it and wire its unitManager, its timeController (found by the name "TimeController") and the PauseMenu under the canvas.

Some edge cases. A level above 3 would index past the table. GameObject.Find returns null if no TimeController exists yet, so I still need to check that battleUI or an earlier step creates it. A test should build each level's scene and check three things: the number and names of the red troops, that the end panel's references are not null, and that controller.endGamePanel is set.